The comments above the test methods start with labels such as "Job 14:" and "Job 15:". These numbers point to a job list that the tests do not explain, so a reader gets no help from them. The comments should simply describe the behaviour each test checks.

In HudTests, the comments above EdgeWarningShowsWhileOutAndFacingAway and the reticle/marker/bar test begin with "Job 14:" and "Job 15:". The same pattern runs through the menu, space, flight and combat test classes, from Job 1 to Job 16. A reader who opens one test file sees a number like 14 with nothing to resolve it against, and the numbering goes stale as soon as tests are added or moved. The description after each prefix already says what the test checks, so I only need to drop the prefix and capitalise the next word.

I'm not renumbering or moving the labels into test names, because that would keep the opaque ordering. Only comments change, not the asserts or [Fact] attributes, so behaviour stays the same. In MenuTests, "b e b o p 1 (or 2)" reads poorly without the prefix, so I'll reword it to "The keys b e b o p …". No new test is needed, and the existing tests should still pass unchanged.